In the folder tree, display-folder paths with several segments come out flat. Every segment lands as a root node, and an existing root folder is reused even when the path wants it nested. Each path should build a proper nested hierarchy, so that users see folders grouped under their parents.

The loop over `itens` walks the path segments and tracks a `parentNode`. When a segment is missing, it creates a folder node with the closed and open images and sets `parentNode` to that node. The trouble is that both the lookup and the insert always go against `treeView.Nodes`. So `Find` only searches the roots, and `Add` always puts the new node at the root. `parentNode` gets updated, but the next segment never uses it. The result is a flat list of folders. A root folder whose name matches a deeper segment also gets wrongly picked up.

My fix is to choose the collection for the current level first. That is `treeView.Nodes` when `parentNode` is null and `parentNode.Nodes` otherwise. Both `Find` and `Add` then work on that collection. I'd rather do this than add a recursive search, which would still match same-named folders elsewhere in the tree.

I still need to check that `parentNode` starts as null before each path is processed. I also need to check that it moves to the found node when a segment already exists, not only in the create branch. Otherwise a second path that shares a prefix would attach to the wrong parent.

A test should add paths such as "A/B" and "A/C" and assert that A is a single root with B and C as its children. It should also add "B" on its own and check that it becomes a separate root, not the nested B.